Pending duel requests are tracked using a request-kind enum nested inside the playable character class. Trades and duels are the same sort of thing: a request sent to another player that waits for an answer or lapses. The kinds should live with a shared pending-request notion instead of being owned by the character class. The PVP network handler has to keep working as it does now. Sending a duel challenge records the pending duel, and a reply, duel start or duel end clears it for that target. Another challenge to the same player must still be possible afterward.

Right now the PVP handler casts `CPlayableCharacter.PendingRequestType.DUEL` to int in four places. It does this once when it sends a challenge, through `CreateRequest` with `characterToChallengeID`. The other three go through `EndPendingRequest`: when a reply comes back (accept or decline, per the comment), when the duel is set up before `SetUpDuel`, and when the duel ends before `EndDuel`. The request kinds are moving into a standalone `CPendingRequest` class with a `REQUEST_TYPE` enum (NONE = 0, TRADE = 1, DUEL = 2). That class also holds a target ID and an expiry time, and it matches requests with `IsRequestFor(targetID, type)`. Once the old nested enum goes away, these references have to point at `CPendingRequest.REQUEST_TYPE.DUEL`.

I'm keeping the int casts and not changing the `CreateRequest` and `EndPendingRequest` signatures to take the enum. The player methods still take ints, and the new enum's own comment says it is indexed "by the numbers that the network handlers pass". Changing those signatures would spread into every other caller, trade included. Matching only works if the integer stays the same. I still need to check that the old `PendingRequestType.DUEL` value equals 2 too, or that nothing else compares against a stored raw number. If the values differ, a duel request made with the new value could fail to match an end call from somewhere that hasn't been updated yet.

Other places still need attention. Any trade handler using the old enum has to switch to `REQUEST_TYPE.TRADE`, and the old nested enum can be deleted once nothing references it. A test should create a duel request for some ID and then end it with DUEL for the same ID, and check the request is gone. It should also check that a TRADE request for that same ID is left alone, and that a request past its expiry time is reported as ready for removal.